A parent restriction built for a movement table is never reported as active when that table is requested, so its filter is probably not applied to queries on the movement. When its filter is set and the requested tables include its target, it should count as an active restriction, and it should not count otherwise. Separately, the "no right" member of TableRights is now called None, and the parent lookup and its callers still use the old name. They must follow the rename without changing what skipping the rights checks means.

Today ParentRestriction has no override for building active restrictions, so whatever the base class does applies. I still need to check what that returns, but it probably yields nothing useful for this type. The factory that builds a ParentRestriction already does the hard part. When the first requested table is a DefDbTrans, it gathers the parent objects and catalogs through GetOverAllObjectsAndCatalogsDefDbs and constructs the restriction for that one movement table and table number. So the instance is tied to a single target, and when its filter is set it is already complete.

That points to the simplest override. If Filter is non-null and any entry of tblList passes IsRestrictionTarget, the override returns a list containing this instance. Otherwise it returns an empty list. Building a fresh restriction here would repeat the parent lookup that the factory has already done, and two copies could drift apart. The edge cases are narrow. A null Filter gives nothing, even if the table matches. An empty tblList gives nothing. Several matching names still add the instance only once, because the check is Any rather than a loop that adds per match. The file already uses LINQ, so Any needs nothing new.

The rename is mechanical. GetOverAllObjectsAndCatalogsDefDbs compares right against the "none" member in two places: once before checking the movement's own right, and once per parent. Both comparisons move to TableRights.None. The caller that passes the member to skip every check changes the same way. The comments that mention the old name change too. The behaviour stays the same: None still bypasses CheckTableRight, and any other right still drops tables that fail it.

A test should cover four cases. With the filter set and a target table in the list, the result is exactly this instance, once. With a null filter the result is empty. With only non-target tables the result is empty. Passing None to the parent lookup should still return parents without any rights check.